The security enums can't express two states callers need. An access level can't say a control is shown but not enabled, and a form with no edit, add or delete rights has no named value. Add both without changing any existing numeric values.

Right now mmSecurityAccessLevel stops at Unknown = 3, and its doc stresses that Unknown differs from None (0). mmSecurityAccessFormLevel is a [Flags] enum with Edit = 1, Add = 2 and Delete = 4. Its summary says outright that there is no zero member. The setting-to-level mapping already speaks of a Disabled state, since stored 1 maps to Disabled. The combining code also clears bits with Result &= ~..., so it can end up at 0, which has no name. I'll append Disabled = 4 rather than renumber, so None, Unknown and the rest keep their values. That mapping probably goes through a switch, so the enum number needn't match the stored value. I'll add None = 0 to the flags enum, as the usual flags convention suggests, and fix the summary.

The role-combining code still uses ReadOnlyForm, EditForm and DeleteForm, which this enum doesn't define. Those must become Edit, Add and Delete. A comment there saying "Enabled" should say "Full". Tests should check that clearing all three flags equals None and prints as "None". They should also check that Disabled is distinct from every existing level.